The test that claims very short app names find nothing proves little. It runs without any matching folder present, so it would pass even if the short-name guard were missing. The test should show that a name like "Go 1.22" still finds nothing when a folder named "Go" really exists.

Today ShortNamesFindNothing calls SettingsLocator.Find for "Go 1.22" against whatever locations Find normally searches. No "Go" folder is set up, so the empty result is almost certainly down to nothing being there, not to the length rule. The first test in the class already builds a config directory. Find locates folders placed in it, so it probably redirects the search root there, and a finally block probably tidies up. That test is where a real collision can be staged. I'll create a "Go" folder under config, next to the folders that do match, and assert that Find returns empty for "Go 1.22". The cleaned name then equals the folder name exactly, which is the case the guard exists for. The one-line comment explains why short names are rejected, and the standalone fact goes away.

I'll also drop the Python row from the CleanName theory. It probably adds little beyond the 7-Zip row, which has the same version-plus-parenthesised-suffix shape. No production code needs to change.